The main menu code in MainMenuHandler carries small redundancies: a rotation multiplied by the identity quaternion, and a local variable that only copies pieceHeight. The behaviour is fine, but the clutter hides intent. Tidy these spots so the code reads clearly, with behaviour unchanged.

In MainMenuHandler, the arch theme sets each piece's localRotation to Quaternion.identity multiplied by an AngleAxis rotation about Vector3.up, 90 degrees per pieceIndex. Multiplying by the identity does nothing, so I can assign the AngleAxis result directly. The falling-pattern spawner copies pieceHeight into a local named height, and its only use is to advance pos on each pass through the pattern loop. I'll drop the local and add pieceHeight directly. Nothing in that loop probably writes pieceHeight, but I'll confirm, because reading the field each pass only matches the old snapshot if the value stays fixed for the whole loop.

The same tidy-up goes through the related classes: double Color/Color32 casts, unused locals in SpawnController, a temporary string in ScoreController. This is not a redesign. A check should confirm that arch pieces still face their slots at 0, 90, 180 and 270 degrees, and that pattern pieces still stack at pieceHeight spacing.